When a stock item is sold in parts (more than one part per unit), a quantity entered as whole units only, with no unit separator, makes the conversion throw and the row fails. For example, the item's separator is "/" and the quantity is "3". Quantities like "3" should be read as 3 whole units with no parts, just as they are for items without parts. "3/5" should keep working as today.

Right now, once `partsPerUnit` from `lngPartsPerUnit` is greater than 1, the code assumes `dr["Quantity"]` contains the item's `strUnitseperator`. It takes a substring up to `IndexOf` of the separator for `quantity`, and the text after it for `psupQty`. The existing comment already admits that a missing separator makes `IndexOf` return -1 and the conversion throw. So a plain "3" on a parts item breaks, even though it is a perfectly sensible whole-unit quantity.

The simplest fix is to take the split branch only when `partsPerUnit > 1` and the separator actually occurs in the quantity text. Every other case falls to the existing else branch, which does `Convert.ToInt32` on the whole text and sets `psupQty` to 0. I prefer this to guarding `IndexOf` inside the branch, because that branch also sets `ss` based on the `partsPerUnit` ranges. I am leaving how `ss` is used downstream, when there are no parts, to the else path, and that still needs a look to confirm it is consistent. Non-integer text such as "2.5" still throws, as before. I also update both comments.

Tests should cover a parts item with "3", which should give quantity 3 and `psupQty` 0. They should cover "3/5", which should give 3 and 5, and an item without parts and an integer quantity, which should behave unchanged.